Settings that hold a list of strings can't be saved today. The serializer treats each string element as a collection of its own and throws, so a settings class with a `List<string>` property fails on write. String lists should save and read back like integer lists do, keeping their element order.

The serializer checks for `IEnumerable` (or a type that implements it) before anything else. `System.String` implements that interface, so a string element inside a list falls into `SerializeCollection`. The existing comment already admits that `GetCollectionType` then throws for it. The fix is to exclude `string` from that branch so it goes on to be written as a simple value. Adding a special case for strings later, inside `SerializeCollection`, would be the wrong place, because by then the element has already been misclassified. Top-level string properties probably pass through the same path too, so this is worth confirming. Reading back still needs a look to make sure string elements are parsed as plain values.

For the test, I'll extend the existing `ListSettings` fixture with a `Names` property. It gets a backing field, is reset in `SetDefault`, and raises `RaiseSettingChanged("Names")` the same way `Numbers` does. The round-trip test then writes `{"first", "second"}` alongside the numbers. It rereads the file through a fresh `SettingsReader` and asserts that both lists are equal in order.